The POSNET driver handles several failure cases badly. A missing input file does not produce a clear error, so the caller cannot tell that the file named in `-plik_wej` was never found. If the printer rejects reading VAT rates or totals before a daily report, a shift report or an info request, that failure should come back as the printer's own error code, and no report should be printed. A printer waiting for the operator to acknowledge a message should produce a readable explanation. The aim is for failures to come back as honest, specific results instead of silent successes or vague errors.

The daily report, the shift report and `info` all read the printer's VAT rates (`vatget`) and probably totals (`stot`) before doing their main work. I suspect the reply from those reads is not checked properly, so a rejection is either swallowed or turned into a generic failure. That could let the daily report go ahead with wrong data. What I want is for an error on either read to stop the operation at once and surface the printer's code, run through the same `Kod(w, 30)` mapping the other printer-error tests use. In the emulator, `NrRaportu` must stay at 0 afterwards, which proves nothing was printed. I'll add one theory, run in both `w` variants, that fails `vatget` for all three commands and then fails `stot` for the shift report and `info`.

The missing input file is a separate problem. Today it probably surfaces as an unhandled exception or an unrelated code. I'll fold it into the existing test for unknown commands. The expectation there is `-2` with the file name in `komunikatBledu`, so an operator can see which path was wrong.

For the status case, I'll extend the existing lever test. After the lever error, the emulator is set to `Pr = "0"` and `Ds = "2"`. The message should then say "Proszę potwierdzić komunikat" rather than falling through to something vague. I still need to check how the status bits are decoded to be sure this combination maps there and doesn't collide with the lever path. Other test files are being adjusted at the same time, so I'll keep these assertions tied to codes, message fragments and `NrRaportu` only.